At the POS checkout, two things go wrong. The cash payment dialog never lets the cashier apply a discount on the prescription path, even when one is allowed. When the medical-insurance payment call fails, the cashier always sees a generic "read the insurance card first" message. The cashier should get the discount option where it is permitted and should see the actual failure reason.

Under the currencyPay label, the cash path builds a PayCash dialog with a hard-coded false as its second argument. The lines right below that call already handle a discount under 100 coming back from the dialog and reprice the ticket with it. So the discount handling is in place, but the hard-coded false probably keeps the cashier from ever entering a discount. There is already an isCanDistinct value in scope, and I want to pass it through so the dialog follows the same permission as the rest of the form. I will still check where isCanDistinct gets set, to make sure it is true only when a discount is allowed.

In the insurance branch, any pay_Result.State above 0 shows the fixed text "请读取医保卡信息后再操作。", then switches tbpPerson to index 2 and returns. The comment on that branch says failures can come from bad data, network problems or a missing schedule, so the fixed card-reading hint is often misleading. I will show pay_Result.Message instead and keep the tab switch and the return as they are. One open question is whether Message can ever be empty when State is above 0. A test should cover both cases: the dialog receives the permission flag, and the message box shows the interface's own message text.